The menu's setup mode and the pause settings panel can only be switched on by tests that reach into scene objects after they are built. People running the command-line host want start options, setup-menu and pause-settings, that turn these on. The colour swatch test should also show that choosing colour 1 saves it when the player owns it.

Today SetupMenu in MenuTests hooks Scenes.Built. When the scene named "menu" is built, the hook takes the first UIMenu found and sets UseTheSetupMenu. This only works from inside a test, so the host has no way to do the same from its start options. I want one plain switch that the scene builder reads itself, so that tests and the host Program set the same thing. The builder copies it into the menu's UseTheSetupMenu when it makes the Menu node. Play has to reset both switches to false in its setup. Otherwise a test that turns setup mode on would leave it on for the tests that follow.

I am also extending SwatchMarksColourAndSavesItOnlyWhenOwned. The test now marks ColorCar_11 as owned, clicks Color1, and expects ColorCar_1 to become 1. This pins down that an owned colour saves as its own index even after an unowned swatch (Color2) has been clicked. The existing checks stay. Clicking Color2 leaves ColorCar_1 at 3 and shows BuyColorBtn.